Removing a message handler that was registered for a particular universal HLA class name (for example, object state updates for "Tank") does nothing today, so the handler keeps firing afterwards. Removal should stop that handler, and it should unsubscribe once no handlers remain for that class.

In removeMessageHandler, only the branch for ordinary message types does any work. It checks myMessageHandlers and sends an unsubscribe when the type has no handlers left. When uniClsName is non-empty, the universal handlers are stored per class name in separate dictionaries: myUniDiscoveredHandlers, myUniRemovedHandlers, myUniUpdatedHandlers and myUniInteractionHandlers. Nothing ever removes the delegate from these, so it stays registered.

I'll add a branch for a non-empty uniClsName. It picks the dictionary from the message type name (discovery, removed, state or interaction) and removes the delegate from that class's entry. If the combined delegate becomes null, it drops the key and calls sendSubscribe(messageType, false, uniClsName). This mirrors the add path instead of adding a new lookup structure. Edge cases: an unknown message type gives a null dictionary, and a class with no entry is ignored. In both cases nothing is sent. A test should add a handler for "Tank", dispatch a state message once, remove the handler, dispatch again, and expect exactly one call.